Starting the game should play the looping menu music. Screen-based checks cannot tell whether that happens, so a silent start or wrong track can go unnoticed. An automated test should confirm that starting the game asks for the menu music, looping and playing.

The existing tests in this namespace probably drive the player process and check what appears on screen. Sound is not something they can observe. So I want a test that runs the start in-process, just as the player does, and then looks at the background music source directly. Concretely: reset the UnityEngine.Hosting.Host, call Program.StartScene, advance one frame, and read the AudioSource component on GameCenter.instance. Its clip name should be "Music_menu", and it should be both looping and playing.

Startup probably reads PERSISTENT_DATA_PATH, so I point that variable at a fresh directory from PlayerProcess.NewDataDir. In a finally block I reset Host again, restore the old value, and delete the directory, so nothing leaks into other tests. Because the in-process engine is shared state, I put the class in the "UiFrameworkEngine" collection so it does not run in parallel with other tests that use the engine.